Scripts and the host runtime need several app-level operations that the app currently lacks. A script cannot run a node synchronously or fire a node on its object once a scheduled delay ends. A camera capture that arrives as a temporary file cannot be kept among the app's own files. A message box defined as a data object cannot be shown, reported back with the button the user pressed, or closed from code. These should behave like the existing node execution and edit pages, so that scripted flows and capture features work end to end.

The class already has ExecuteNodeForObject. As far as I understand it, it runs the node on the calling thread and waits, so a synchronous entry point only needs to forward to it with the same arguments. A delayed action is the same: the scheduling is probably done by the caller, and once the delay ends, the only job left is to run the named node on the host object it was scheduled for. Neither method should add its own threading, because the behaviour needs to stay identical to the direct call.

For camera captures, I copy the temporary StorageFile into the folder at m_strFilesPath with NameCollisionOption.GenerateUniqueName, so an earlier capture that happens to have the same name is never overwritten. I return only the new file name and not the full path, since items inside the app's files folder are probably referred to by name. A test should check that two captures with the same name end up as two distinct files, and that the returned name matches the copy on disk.

The message box reuses the existing edit-page machinery. I build a CDalvidexContentDialog, create the page with CreateEditPage on the object's OwnerCollection, and call CreateControls on it. If no page comes back, the dialog is left without content, not null. While the dialog is showing, I keep it in messageBoxResult so that CloseDialog can call Hide on it. CloseDialog does nothing when no dialog is open.

The result is mapped as follows: primary means OK, secondary means Cancel, and anything else means None, which includes closing through Hide. I clear the field and invoke the callback inside a finally block, so the callback still fires if ShowAsync throws. One example is another ContentDialog already being open, in which case pressed stays None. Because the method is async void, any such exception still escapes after the callback has run.

I still need to confirm that messageBoxResult, MessageResult and MessageResultType exist with the shape I rely on, and whether an interface or base class has to declare these members. Tests should cover the button mapping, Hide reporting None, and calling CloseDialog while no dialog is open.